Cleaning up out-of-date LIS orders for a link is wiping out all of that link's orders, including the ones inside the keep window that should survive. The cleanup should delete only the link's orders that fall outside the keep days and leave those inside the window alone. Otherwise recent orders are lost every time the cleanup runs.

The delete in DeleteOutOfDateOrders groups two OrderTime conditions in condQuery with Or: OrderTime >= day.StartTime or OrderTime < day.EndTime. It then joins that group with And to the LisKey condition in optQuery. When StartTime comes before EndTime, every timestamp meets at least one of those two tests, so the condition holds for every order of the link and the whole link gets cleared. What we want is the complement of the keep window: OrderTime < StartTime or OrderTime >= EndTime. I keep the Or grouping and the And with LisKey, and swap which bound gets which operator. I don't turn the Or into And, which the grouping might suggest. With the current operators, And would select exactly the window and delete the orders we want to keep.

The window stays half-open. An order exactly at StartTime is kept and one exactly at EndTime is deleted. A test should insert one order before, one inside and one after the window for a single link, run the delete with a keep day starting 2024-01-02, and check that only the inside order remains.